The save reader and writer for a puzzle in progress (piece count, rotate flag, piece shape, placed pieces and their patterns, and groups of joined pieces) have grown heavy. Null-guards, count checks, leftover-byte checks, a reset-on-failure helper and staged locals now crowd out what is really just a mirror of the write order. The wanted outcome is a plain pair: LoadFrom reads back exactly what SaveTo writes, in the same order, and returns false when the data ends early. The aim is code that is easy to read and keeps in step with the writer.

Today SaveTo coalesces a null pieceGroupInfo to an empty array, and WriteShorts does the same for null short arrays. LoadFrom reads every value into locals first. It checks that putPieceIndices and putPiecePatterns have equal lengths, and that each group has a non-empty connectedIndices list matching its patterns. It then requires the stream to be exactly at its end before copying the locals into the fields. Any failure goes through Fail(), which resets every field to zero or an empty array. ReadCount rejects counts that are negative or larger than the remaining bytes could hold, and throws InvalidDataException, which LoadFrom catches along with IOException.

This is a lot of machinery around a format that has only one writer, and it hides the simple shape of the code. I want LoadFrom to read the fields straight into place in the same order SaveTo writes them. A count should just be an Int32 read from the reader, and a group should be built and stored as it is read. Cut-short data should surface as EndOfStreamException and come back as false. The doc comment shrinks to say just that. The writer loses its null-coalescing and writes pieceGroupInfo.Length and each array directly. Fail() and ReadCount go away.

I considered keeping ReadCount alone as a middle ground. But it exists only to turn bad counts into InvalidDataException for the broad catch, and once the catch narrows to EndOfStreamException it has no partner. Keeping half of the checking would leave a reader that is neither minimal nor fully guarded.

Several edge cases change with this, and I need to name them rather than pretend they don't. Because fields are assigned as they are read, a false return now leaves the object partly overwritten, not reset. Callers probably need a look to confirm they discard the object, or reload defaults, when LoadFrom fails. A negative count makes new short[] or new PieceGroupInfo[] throw an exception the narrowed catch does not handle, so that would propagate. Mismatched lengths and trailing bytes are no longer reported at all. On the write side, a null putPieceIndices, putPiecePatterns, pieceGroupInfo, or a null array inside a group now throws NullReferenceException. So I must check where this object is built and make sure every array field starts as a non-null array, at least empty.

Other parts of the project are being trimmed the same way. Package drops its null checks in the star percentage and reads its level count from a field. Root deserializes Package directly instead of mapping through an Entry class. The triangulator uses a shared signed-area helper. The screen tests move their prefs and server helpers into GameHost. None of that touches this format, but it is the same cleanup, and the save file layout itself does not change. Existing saves written by the current SaveTo read back identically.

A test should pin down a round trip: fill every field, including two groups with several connected indices and patterns, then save, load and compare. A second test should cut the saved bytes at several points and assert LoadFrom returns false rather than throwing. A third should check that an empty group list, written as a zero count, round-trips as an empty array.